When an mbox import is split into several .pst files, every file after the first names its top-level mail folder after the base .pst file name instead of the mbox file. Split files should use the mbox file's name, as the first file does, so the folder names match across all parts.

In the split branch, a new store is opened, its display name is set from tr.Text, and a subfolder is added under l_RootFolder. The name for that subfolder comes from Path.GetFileNameWithoutExtension(l_PSDesgFileName), which is the base .pst name. The comment there says the first file is named from the mbox file, so after a split the folder name changes partway through one import. Anyone browsing the parts sees the mbox name in the first file and a different name in every later one. Each part should show the same folder name.

The fix is to build the subfolder name from path, the mbox file being read, which the comment says is what the first file uses. I'll update the comment to match. I should check that path is still the current mbox path at this point and not overwritten inside the loop. If several mbox files share one .pst run, each split should name its folder after the file being processed, and path already refers to that file. The store's display name and m_LastCreatedPST stay unchanged. A test should force a split on one mbox file and check that the first .pst and every later .pst each have a top-level folder named after that mbox file.